When the currency list update arrives more than once, for example while the currency selection form is still being built, the form lists every currency again below the ones already there. Each currency should appear only once, however many updates arrive.

Right now showCurrencies fetches the array from curService.getCurrencyList(), returns early if it is null, and then appends entries to the existing items list. RUR goes at the top unless it is the current symbol. Nothing resets items, so a second currency-list update appends a full second copy. The update can probably fire while the form is being constructed as well as later, so duplicates are realistic. The simplest fix is to clear items right after the null check and rebuild the list. Deduplicating per item would be more code and would still leave stale entries. A null list should keep the current contents, so the clear goes after that check. The doc comment also has to change, since it currently says items are appended.

The test already checks that RUR comes first and USD is excluded. I'll add a step that records items.Count, raises the update again through RaiseCurrencyListUpdated, and asserts the count is unchanged. After that, picking an item should still work against the rebuilt list.